Saving or editing a sales or purchase document fails whenever the customer or supplier data contains an apostrophe, for example a business name like "D'Angelo", a street such as "Av. O'Higgins", or a note typed into Observaciones. The same happens when looking up an order line whose description contains a quote. The text the user typed ends up breaking the database statement, so the document is not created or updated. Customer, address, notes and additional fields should be stored exactly as typed, whatever characters they contain.

Right now the document class builds many INSERT and UPDATE statements by gluing user values between single quotes. The insert of a new document puts Folio, CondicionPago, Vendedor, Ruta, Usuario, Observaciones, every receptor field from RazonSocialReceptor through TelefonoReceptor, and Adicional1 to Adicional5 inside quotes in the VALUES list. The receptor update, the shorter receptor update near the end of the class, the cancel-style update that resets the folio and Observaciones, and the desglosePedido lookup by Descripcion all do the same, while the NombreEmpresa lookup glues IdReceptor in without quotes. Any value with an apostrophe closes the literal early and the statement stops being valid SQL.

The cause is that data and statement text are mixed. The fix I want is to move those values out of the text and pass them to the data access layer as SqlParameter objects, with placeholders like @RazonSocialReceptor in the SQL. The obvious alternative is to double every quote with Replace("'", "''") before concatenating, but that has to be remembered at every call site, and the values would still pass through string conversion. Parameters let the provider carry the value exactly as typed, and the other classes touched alongside this one go the same way, calling RegistroModificado, DatoTablas and RegistroConsultado with trailing SqlParameter arguments. So this class just needs the System.Data.SqlClient using and the extra arguments on each call. I still need to confirm that those data access methods accept a variable list of parameters and attach them to the command; the other callers suggest they do.

Table names stay concatenated, since parameters cannot stand in for identifiers; Tabla, Documento and the Session-based prefixes remain string parts. Numeric totals, the FechaDocumento, FechaVencimiento and FechaInteres dates, DiasCredito and NumDocumento also keep their current form in the insert, and the Usuario value from the session remains inline in the receptor update. The placeholder names must match the SqlParameter names exactly, and each placeholder needs exactly one parameter, so I will go through the long insert carefully; a missing one will surface as an error saying the scalar variable must be declared.

Nulls are the main edge case. A SqlParameter whose value is a null C# reference is treated as not supplied, where concatenation used to write an empty string. Most of these fields are probably filled from text boxes and are empty strings rather than null, but anything like Adicional1–5 or Observaciones that might come in null needs checking, and may need an empty string or DBNull.Value. Types change too: IdReceptor was quoted in one update and bare in the insert; as a parameter it is typed from the C# value, so I should make sure a string id still converts to the integer column.

The activity log calls bitacora.Agregar with Instruccion minus quotes. After this change the logged text contains placeholder names instead of the actual receptor values, so the log becomes less detailed. That is a visible behaviour difference I need to accept or handle separately; for now I leave the logging call untouched.

A test should create a document whose receptor name, street, colony and Observaciones contain apostrophes and check that the row stores them unchanged; then run the receptor update and the shorter receptor update with similar values and read them back. It should also look up an order line by a Descripcion containing a quote and get the right Id, and confirm that a plain document with ordinary text still saves and gets its new id back from RegistroModificado.